The test host's captured log is exposed as `Host.Log`. The other host members the tests read, such as `Host.quit`, are lower-case, so the naming is inconsistent. The log member should follow the same lower-case convention so the host's API reads uniformly. The tests that inspect the log should keep working against the renamed member.

The job tests read the host's output through `Host.Log`. The `Logged` helper calls `Contains` on it. The leaderboard test uses `Assert.Contains` with a `StartsWith` predicate on the Google Play leaderboard line. The exit test counts the entries equal to "quit" with `Count` and expects 2. Next to these, the tests read `Host.quit` as a lower-case field, so the capitalised `Log` is the odd one out. Renaming the host member to `log` probably happens in the host class itself, which is another file. That definition needs to change there, and any other callers need a look.

In this file I only need to swap every reference from `Log` to `log`: the `Logged` helper and the two direct uses. I'm not keeping a `Log` alias, since a second name for the same list would bring the inconsistency back. Nothing about behaviour changes. The assertions, expected strings and the count of 2 stay the same, so the existing tests are enough to show the rename is complete. If any reference were missed, the build would fail.